Creating a database through the manager fails on newer SQL Server versions. After the CREATE DATABASE statement, the options it sets (autoclose off, bulkcopy off, trunc. log off, torn page detection on) go through a procedure those servers no longer have, so the whole creation fails. Creation should succeed on every server version and still apply the same options.

The create path builds one SQL batch. It starts with CREATE DATABASE, with the file names, sizes and the fixed Chinese_PRC_CI_AS collation. It then appends four exec sp_dboption calls, with the name passed as an escaped N'' literal. SQL Server 2012 and later have no sp_dboption, so the batch errors and the database is not made. The fix is to set the same options with ALTER DATABASE, which every version accepts. AUTO_CLOSE OFF covers autoclose. RECOVERY FULL stands in for turning off both bulkcopy and trunc. log, since those old flags map onto the recovery model. TORN_PAGE_DETECTION ON covers the last one. I could simply drop the calls, but that would lose the intended settings.

Because the name is now a bracketed identifier rather than a string literal, I quote it with escapeName instead of escapeLiteral. Otherwise a name containing a closing bracket breaks the statement. The same sp_dboption block appears in sibling managers and needs the same edit there. A test should create a database through SqlMAgent.CreateDB against a server without sp_dboption. It should then check that the new name appears in getDatabaseList.